Three helpers in the crypto class open an AES-CBC-PKCS7 algorithm provider through WinRTCrypto and never use it: both Encrypt overloads and CreateInitializationVector. This is dead code that costs a needless provider lookup on every call and misleads readers into thinking those results matter. The unused local should go, with encryption output unchanged.

In both Encrypt overloads, the string one and the byte-array one, a local alg is assigned from WinRTCrypto.SymmetricKeyAlgorithmProvider.OpenAlgorithm(SymmetricAlgorithm.AesCbcPkcs7). CreateInitializationVector does the same. In the code I'm touching, none of the three reads alg afterward. Encrypt only calls CreateInitializationVector and CreateKey(password), and the IV helper builds its buffer from the fixed UTF-8 string through CryptographicBuffer.CreateFromByteArray. So these are just unused locals. The key and cipher work that actually matters probably happens in CreateKey or further down in Encrypt, and I still need to check those parts to make sure nothing there expects a provider from the caller.

The fix is to delete the three assignments. I considered moving the provider into a shared static field, but nothing in these methods uses it, so a field would only be another unused member. OpenAlgorithm ought to have no side effects that callers depend on, although I haven't confirmed that. A test should encrypt a known input with a known password and check that the output matches a stored value, then check that Decrypt recovers the original input. That protects against anything changing in the output.